The `PrireNor.WFES` sources carry a long tail of `using` directives for namespaces the code no longer needs. Some of these namespaces have since moved or been renamed. The stale directives clutter the files, hide the real dependencies and get in the way of building the workflow engine against the reorganised assemblies. Each file should import only what it actually uses.

This file's header imports a large set of namespaces: `PrireNor.WFES.Metadata`, `PrireNor.Authorization.UserAccess`, `PrireNor.Defs.Interfaces`, the Preloaded, CaseHistory, Services/JsonData, XPDL, Case, LinkCase and DomainPermissions namespaces, `Prirenor.Interfaces.Transactions` and `Prirenor.Interfaces.Events`, `Prirenor.Schedule.Service`, and a `Default` alias. I expect the body under `namespace PrireNor.WFES` relies on none of these, so I'll drop them. The directives the code still depends on stay: Cache, Messaging, `System.Runtime.Caching`, Alerts, Injection and Newtonsoft.Json.

The risk is a directive that quietly supplies an extension method or a type used without qualification. The same goes for the `Default` alias, which I'll remove only if nothing refers to `Default.` anymore. Sibling files need the same cleanup. Some of them also need their `PrireNor.*` imports switched to the `Prirenor.*` spelling. Where `ServiceLocator` would be ambiguous they need a `ServiceLocator = Prirenor.Injection.ServiceLocator` alias. The real check is that the project compiles cleanly with no ambiguity errors. Existing tests should pass unchanged, because behaviour should not move.